The general diagnosis (Check_standard) and the precise diagnosis (Check_precise) each compute the required-capacity inputs on their own: the floor-area ratios Rf1 and Rf2, the per-story short-side factor, and the snow load increment. Both copies are the same logic written out twice. If one copy gets fixed or its threshold gets adjusted, the other will quietly drift and the two methods will start giving inconsistent results. I want one shared definition of these values that both methods use, with no change to the results they produce today.

Right now Check_standard and Check_precise both start by setting Rf1 (Area[1]/Area[0] when there are at least two stories and Area[0] > 0, otherwise 0) and Rf2 (Area[2]/Area[1] for three or more stories when Area[1] > 0, otherwise falling back to Rf1). Both compute qs as SnowLoadPerMeter × DocumentManager.SnowDepth when IsSnowRegion is true, otherwise 0. Inside each story loop, both set shortFactor_standard[s] to ShortSideFactor for any non-top story whose _shortSideLength is above 0 and below 4.0, and to 1.0 otherwise. The text is identical in both places, which is the maintenance risk.

I will move the Rf1/Rf2 calculation and the short-side loop into one private setup method that takes storyCount. The snow increment becomes a read-only property. I am pulling the short-factor assignment out of the per-story loops instead of leaving it there. That is safe because it depends only on s, storyCount, _shortSideLength and ShortSideFactor. It does not depend on anything the loop bodies compute.

There is one ordering risk. In Check_precise, SetWeights_precise and SetAi run between the ratio setup and the main loop, and the short factor was previously computed later, inside that loop. The loop reads shortFactor_standard[s] straight into SupportWeightInfo[s][2]. So I need to confirm that SetWeights_precise and SetAi neither read a stale shortFactor_standard nor overwrite it. I also need to confirm the array is sized for storyCount. For tests, I would pin down Rf1, Rf2, shortFactor_standard and the snow units for both methods. The cases to cover are one, two and three stories, Area[0] = 0, a short side of exactly 4.0, a zero short side, and snow regions on and off. The AI path should still give a snow unit of 0.